The PAX S300 processing code spells out the terminal's magic strings inline, over and over. The result code "000000" for success, "000100" for decline, "100002" for cancel, our own "999999" failure code, the "UART" comm type and the "jpg" signature format all appear as bare literals across several classes. A typo in any one copy would fail quietly and be hard to find, and the codes are hard to read at a glance. I want each value defined once under a readable name and used everywhere, with no change in behaviour. Small readability fixes in the same code are welcome too.

Right now the response validator in this file compares `PaymentResponse.ResultCode`, `manageResponse.ResultCode` and `Response.ResultCode` against the strings "000000", "000100" and "100002" in its switch statements. Whenever the process-trans result or the payment or manage response is null, it builds a failed `ValidationResult` with Code "999999". The same "000000" check shows up in the reset and signature code. "UART" is set as `CommType` in every class that builds a `CommSetting`. None of these is wrong today. The risk is that the same meaning lives in many separate string copies, and a slip in one (a digit dropped in a case label, say) would just route a response to the default branch without any error.

My plan is a shared `Constants` class in the `TORDALOR.Terminal.PAX.S300.Processing` namespace. It holds `PaxOK`, `PaxDecline`, `PaxCancel`, `TORDALORTerminalErr`, `CommType` and `SignatureFileType`, and every literal gets replaced by one of them. These must be `const string`, not `static readonly`, because C# only accepts constants as switch case labels. That rules out the other layouts the code invites, such as an enum for the result codes or a lookup table. An enum would also need converting back to string at every comparison with the SDK's string `ResultCode`. Plain string constants keep each comparison exactly as it is now, including the ordinal `Equals` in the signature code. The error code name makes clear that "999999" is our own code and not one the terminal returns.

Edge cases are mostly about keeping values identical. Each constant must hold exactly the literal it replaces, with the same six digits, the same case for "UART" and "jpg", and no leading dot on the file type. The signature path already adds the dot in `$"{SignatureFilePath}{fileName}.{...}"`, so the output file name stays the same. The approval branch with no auth code, and the default branches for unknown result codes, are unchanged because only the case labels change.

While in here I also simplify the tip parser. `return (decimal?)(amount / 100M);` becomes `return amount / 100M;`, since the conversion to the `decimal?` return type is implicit. The early `return null` when `TipAmount` is missing still works the same. In the other classes I rename the single-letter `l` constructor parameter to `logService`. In `Transaction`, the field is also called `logService`, so that assignment needs `this.`. I rename `FailFormat0`/`FailFormat1` in `ResetTransaction` to `ProcessFailFormat`/`ResponseFailFormat` so it is clear which failure each format reports.

Beyond this file, every place that sets `CommType = "UART"` changes (batch, reset, transaction, signature and the other request builders), along with the reset's success check and the signature's file type. A search for "000000", "999999" and "UART" across the project should afterwards find each value only in `Constants`. Any literal copies in other classes that I haven't opened yet still need a look.

Tests should confirm that behaviour is unchanged. "000000" with an auth code maps to Approved. "000100" maps to Declined, with `HostResponse` as Code and `HostCode` as Reference. "100002" takes the cancel branch. A null payment or process response gives Code "999999" with status Failed. A missing `TipAmount` gives null, and "250" gives 2.50. A simple test that asserts each constant's literal value would also catch an accidental edit later.